Several app-start tests spell out the same login-and-claim-a-route steps inline. They type the demo credentials, pick the second service centre and tap an available route. That duplication makes the tests noisy and means any change to the login or claim flow must be edited in many places. Each test should reuse one shared sequence instead.

In this test, the first RunApp call passes an inline array of eight steps. They type the username, password and domain, tap login_button, wait for and tap service_centre_item#2, then wait for and tap available_route_item. The same eight steps appear in the navigation test, and they also open the existing ToTheFirstStop array in the partial AppStartTests class. I can't reuse ToTheFirstStop here because it goes on to tap route_item and wait for parcel_item. This call stops at the claimed route and waits for "route_item" itself. So I'll split out a smaller array, ToAClaimedRoute, that ends at the tap on available_route_item. ToTheFirstStop then becomes ToAClaimedRoute concatenated with its remaining steps, so the chain of shared arrays stays consistent.

Since it's a static readonly string[] in the same partial class, the test can pass it directly as the steps argument. It's the same type the inline array had. The second RunApp call keeps its own short step list. Behaviour is unchanged, so the existing assertions remain the check. It's probably worth confirming that ToTheReceiversName and the other derived arrays still produce the same sequences.